When I push changes from the base scenario of a sewer model to another scenario, with "update non-asset" data ticked, the non-network data does not reliably arrive in the target. The base's pollutants, rule-based controls and run options (the flow unit, for example) should be copied into every checked scenario whose set for that type differs from the base. Right now a modeller has to re-enter them by hand in each scenario, which defeats the point of pushing. I would like this fixed for sewer scenarios and covered by a test.

The push code walks the non-network alternative types with a for loop over WaterAlternativeType, from Pattern up to a fixed last member. For each type whose twin sets differ (ScenarioUtl.IdenticalTwinSet is false), it copies the active model's objects into the target scenario. A switch picks what to copy: Controls, RuleBasedControls, the four option blocks, and Junctions for the demand-like type. The comment says this depends on the enum values being contiguous. The loop bound is WaterAlternativeType.Event, and the case labels are RuleControl, Option and Event. These names probably no longer match the enum, which now seems to call those members Rule, Run and Demand. So the bound and the labels have to change together. If they don't, the walk stops at the wrong place, or a type never reaches its case and is never copied.

I'll keep the range loop rather than swap it for an explicit list of types. Both the clone branch and the UpdateNonAsset branch use the same shape, and the comment already states the contiguity rule. Fixing the bound to Demand and renaming the cases to Rule, Run and Demand keeps the two branches matching. Both branches need the same edit, because a fix in only one would leave cloning and updating out of step. The water side is what I am editing here. The sewer push path probably has a similar walk over its own alternative types, which is what copies Pollutants, RuleBasedControls and OptionSimulation, and it still needs a look to confirm it copies all three.

There are two edge cases. A type whose twin sets are identical must still be skipped, so a target that already shares the base's set keeps it. The last type in the range carries junction data, so an off-by-one bound would quietly drop it.

The test should exercise the sewer path through the real form. I set the asset category to Sewer, write a minimal Base.inp, create Child from Base, and save Child with only junction J1. Then I make the active SWMMModelInfo hold a TSS pollutant in UG/L, a rule R1, and LPS as the flow unit. I drive frmPushChangeToScenarios: check Child in treeScenario, tick chkUpdateNonAsset, click btnPush, answer "Yes", and wait until Child has pollutants before closing. Then I assert the units, the rule text and the flow unit on the reopened Child. In a finally block I reset ModelService's SWMMModelInfo to null so other tests are not affected.